When a link stored on a part's master is opened from an occurrence's context menu and the target file has moved, the corrected path is saved on the occurrence instead of the master. The fix should update the master, so every occurrence sees it and the occurrence gains no stray copy.

Today the context-menu builder wraps each SCPDMContextMenuOpenURL_ entry in an SCPDMContextMenuOpenURLCommandCapsule and passes it the clicked `_component`, the occurrence. When the command finds the moved file and rewrites the URL, the write probably lands on that component's TextAttributes. That adds a new attribute on the occurrence, while the master keeps the stale path. Other occurrences of the same part would still be broken, and the occurrence ends up with a duplicate key that can shadow later edits. I'll pass `_component.Content.Master` to the capsule so the rewrite goes to the owner of the link. I still need to check where the enumerated attributes come from, so the target matches the source.

The test extends the existing bracket scenario. It links "Model" on the bracket's master to /nowhere/moved.sh and runs the command from the bracket's menu. Then it asserts two things: the master's attribute now holds folder + "\\moved.sh", and the bracket has no SCPDMContextMenuOpenURL_Model key. The earlier "Gone" check must keep passing, with the two message boxes and the attribute left as /nowhere/gone.sh.